Pages in the browser control cannot call a "MoveTo" function on the `loc` object, so scripts have no way to move there. Reading a stored value via `Get` also forces callers to pass an expiry argument even when they have none to give. Both should work.

The control registers its page-callable functions on the `loc` JSObject: Normal, Active, To, OpenCefWindow, OpenIEWindow, ShowDev and others. Each is bound to a `Cef_*` handler. There is no MoveTo entry, so I register `loc.AddFunction("MoveTo")` next to `To` and wire it to a new `Cef_MoveTo` handler. I write that handler the way the existing ones are written, and I'll check how `Cef_To` reads its argument so the two stay consistent. Putting it beside `To` keeps the registration list easy to scan.

`Get(string name, string exp_time)` resolves the domain from `Browser.MainFrame.Url` and calls `ALLETRO.App.Get(domain, name, exp_time)`. Callers that have no expiry still have to pass one. I default `exp_time` to an empty string. I still need to confirm that `App.Get` treats an empty string the same way callers already passing "" expect. Any existing caller that passes an argument behaves as before. A test should call MoveTo from a page and check the effect. It should also check that `Get` with only a name returns what `Set` stored.